The employee-screen test suite should stop covering data sync. One test opens the sync dialog from the employee screen and checks that synced departments appear in the tree. The suite file still imports the sync namespace, and its header comment still lists data sync among the covered features. The sync coverage is no longer wanted here, and the import pulls in a dependency the suite should not rely on. The photo-import test should also end its dialog through the normal confirm path without overriding the result afterwards.

The suite drives HR.UCEmployee through the main window. One fact calls btnDataSync_ItemClick and intercepts the FDataSync dialog. Inside the dialog it writes a department through BLL.dic_dept directly and sets DialogResult to Cancel; once the dialog returns, it asserts that tvDept's data source holds the new dept_sn. That test is the only reason the file imports DoorKq.Sync.BriroVel, and the class comment names data sync as something it covers. I am dropping the sync coverage from this suite. The test never exercised real sync logic anyway: it faked the write itself and only checked that the tree reloads. Removing the fact lets the import go, and I update the comment so it matches what the class still tests. Whether the sync form itself changes elsewhere is something I still need to check; nothing else in this file refers to it.

In the photo-import handler, the test calls Confirm(f) and then forces f.DialogResult to Cancel. Confirm probably already closes the dialog through its own accept path. Overwriting the result afterwards either does nothing or hides what the screen actually gets back. So I let Confirm decide the outcome.

The assertion that employee 16071's photopath becomes "16071" has to keep passing. That pins down that the import still writes the path when the dialog ends normally. No new test is needed. The remaining facts keep covering the department tree, add, edit and delete, fingerprints, photos and device operations.